On a module's diagnostics page, the signal grid and the page's own inner tabs (module settings, diagnose settings and the like) do not fit together. The base page always fills itself with the signal grid, and the inner tab control is only a bare object that each page has to place on its own. A page that wants tabs cannot show the grid next to them cleanly. I want pages that use inner tabs to show the signal grid as the first tab, titled "Signals", with the page's own tabs after it. Pages that use no tabs should look exactly as they do today.

Right now the base page creates innerTabControl eagerly as a protected field, but never adds it to the page. InitComponent docks gridControl to fill the page and adds it to Controls without any condition. So every page, tabbed or not, has a tab control object built, and a page that wants tabs has to place it itself, competing with a grid that already fills the page. The grid and the tabs have no shared layout.

I'll make innerTabControl a protected property with the same name, so subclasses that add pages to it keep compiling. It is backed by a private tabs field and built on first access. At that point it creates a fill-docked TabControl, moves gridControl onto a first tab page titled through iomf.ioma("Signals") (the name is unclear, but it is probably the localisation lookup), and adds the tab control to the page. InitComponent then adds the grid only when gridControl.Parent is null, so a page that touched innerTabControl first keeps the grid inside the tabs. A page that never touches it builds no tab control and gets the grid filling the page as before. Building lazily is better than always building tabs, because then a page with a single grid doesn't show a lone "Signals" tab.

Edge cases: if a page touches innerTabControl after InitComponent has already run, adding the grid to the signals page takes it out of the page's Controls, so the result should still be right. The grid must exist before the first access, but it is set up in the constructor, so that should hold. I still need to check the subclasses: any page that adds innerTabControl to Controls itself, or puts the grid somewhere else, must stop doing that. A test should check that a page without tabs has the grid directly in its Controls and no tab control, and that a tabbed page has one tab control whose first page is "Signals" holding the grid, followed by its own pages, whether it touches the tabs before or after InitComponent.